The TCP RPC tests wire up Lua with a fixed script that only knows about TcpSocket and Protocol.TcpSocketUplinkCall, and their helpers (the wiring, the log-polling wait, the log reader and the downlink message builder) are private to that test class. We now need the same end-to-end coverage for the WebSocket client, which sends through Protocol.UplinkCall and needs a hook to flush cached calls once connected. The WebSocket tests should reuse the same Lua wiring and helpers, not copy them. Existing TCP tests must keep behaving exactly as before.

Today WireLua is a constant string. It grabs TcpSocket.instance, hangs logging callbacks on ConnectSuccess, ConnectFailed and DisConnect, installs LuaRpcCall.luaFunction to log incoming RPCs, and defines a Lua Send that builds a SendSerialBuf and hands it to Protocol.TcpSocketUplinkCall. RunUntil, NetLog and Message are private statics. Nothing in the script depends on TCP beyond the client class name and the uplink function name, so this is simply a matter of making those two parts variable.

I'll turn WireLua into an internal static method taking the client class and uplink function names, and substitute them into placeholder tokens with Replace. String interpolation would clash with the Lua braces-free but quote-heavy script less than I'd worry about, but Replace on the distinctive tokens CLIENT and UPLINK keeps the Lua readable and avoids escaping. The local variable is renamed from tcp to net since it is no longer TCP-specific. RunUntil, NetLog and Message become internal so the WebSocket test class can poll the log and build downlink frames in the same size-header-plus-SerialBuf format. Count stays private since nothing else needs it.

The WebSocket client probably doesn't flush calls queued during connection on its own; the test wants Lua to call SendCacheCallData once connected. So ConnectSuccess, after logging 'success', also calls a global OnSuccess if one is defined. For TCP nobody sets it, so the behaviour is unchanged. The catch is that OnSuccess is a global in a shared TestWorld.Lua, so a test that sets it would leak it into later tests; the cleanup in the TCP Run therefore resets OnSuccess to nil alongside restoring print, and the WebSocket runner does the same.

The TCP call site passes "TcpSocket" and "TcpSocketUplinkCall", which reproduces the old script apart from the local rename and the OnSuccess hook. What the tests should pin down: the existing TCP tests still pass unchanged, and a WebSocket round trip works — a Send issued while still connecting reaches the server once OnSuccess flushes the cache, with index, string and trailing int intact, and a server-sent Message is logged as an RPC without a disconnect.